Some objects saved to XML need protection against edits made outside the application. Today the file loader saves and loads them as plain XML, so a hand-edited file loads as if it were genuine, with nothing flagged. Types that opt in should have their saved files carry a check over their content. A loaded file that fails the check should be rejected and logged. All other types should load as before.

LoadFromFile(string) deserializes whatever XML is in the file with an XmlSerializer for T and returns it. SaveToFile(string, T) serializes the object straight to the file. Neither looks at the content, so an edited file is indistinguishable from a saved one. I want an opt-in interface, dravivioISaveCheck, with a single CheckHash string property. When saving such an object, I set CheckHash from its content just before writing. When loading, I recompute the hash and compare it with the stored value. On a mismatch I call dravivioFileLoader.LogCopyProtection with the file and return default(T) rather than throwing, so callers treat it like a missing file. Objects that don't implement the interface pass through untouched. I prefer this to a separate sidecar file or a wrapper element, because the existing XML shape and the Load/Save helpers stay as they are.

The hash can't include its own value, so ComputeHash clears CheckHash, serializes the object to a string with the same serializer, and then restores the field. The restore matters because on load the returned object still carries the stored value. Every opting-in type now needs the CheckHash property, and its default(T) handling probably needs a look. Tests should cover several cases. A save/load round trip must return the object. Altering any serialized value in the file must give null and log once. A non-implementing type must load unchanged.